In the scheduling code, three rule methods (RefreshNodeRule, the info-panel refresh rule, and LoadChildrenRule) read the usage-group tree control value into a local named oTreeList. The value is actually a TreeSelectionState, not a list, so the name misleads anyone reading or debugging these rules. The local should be named for what it really holds, consistently across all three methods, with no change in behaviour.

Each of these rules calls GetControlValue(IDC_USAGEGROUP_TREE) and casts the result with "as TreeSelectionState". If the result is not null, the rule uses its ActionNodeId, passing it to LoadChildNodes or UpdateInfoPanel. Otherwise RefreshNodeRule returns Result.NoDataFound, and the other two return their default Result.Success. The local is called oTreeList, which suggests a collection of nodes. What it really holds is the tree's selection state, so "list" points readers the wrong way. I'll rename it to oTreeState in all three places. That keeps the existing "o" prefix convention and matches the type. I considered folding the repeated fetch-and-cast into a shared helper. I'm not doing that, because it would change structure in a pass that should be a pure rename.

The rename is purely local, so no callers, signatures or other files are affected. The null checks, the return values and the two-line declaration in LoadChildrenRule stay exactly as they are. The main risk is missing one occurrence, which the compiler would catch as an undefined name. No new behaviour needs a test. Any existing tests of these rules should still pass: ActionNodeId is passed through when the control holds a TreeSelectionState, and each method returns its null-case result when it doesn't.